Game logic cannot ask for an enemy unit at a grid position on behalf of one side. Callers have to fetch whatever unit is there and filter by team themselves, and a neutral side that should treat every unit as a target has no support. A duration for burning effects is also needed.

Today LogicalGame offers GetUnitAtPos(HundredfoldIntPosition), which returns whatever unit sits at that position, friend or foe. Sides are now expressed through LogicalTypes.ETeamID (Own, Foe, Satellite), and Satellite stands for no side. Code that wants only hostile units has to repeat the team check at each call site. It also needs to remember that Satellite counts everything as hostile. I'd rather put that rule in one place.

I'll add an overload that takes an ETeamID and reuses the existing lookup instead of duplicating the search. It returns the unit only if it exists and either the side is Satellite or the unit's GetTeamNum() differs from (int)inSide; otherwise it returns null. The edge cases are an empty cell, a friendly unit, and the Satellite side. A test should cover those three, including a Satellite side getting a unit of any team. I'm also adding FiveSeconds = 5000 as the burning length in milliseconds. Callers of both additions probably still need a look.